The pair actions, resolve fixes and exclusion modes go by different names in different places. Some code says SyncNow, some Sync; some says ClearAttention, some Unignore; Review sometimes means reviewing changes and sometimes opening Exclusions. The Needs Attention sheet, the pair menu and the resolving code should all speak one vocabulary: Again, Clear, Review, Choose, Exclusions, Log and so on. Until they agree, the app doesn't build, and a button can end up running a different action from the one its label and tooltip describe.

The resolving code dispatches on PairAct in two switches, one for file pairs and one for the notes pair. It uses names like ReviewChanges, ChangesEmptied, Protect, Conflict, SyncNow, ExcludeNeeding, Unignore, Volumes and Notes, and it uses Exclude for opening the exclusion sheet. The pair menu and the attention sheet use their own set instead: Sync, Review for the exclusion item's tooltip, History for the log, FixConflicts and ClearAttention. One enum can't hold all of these. The same word also means different things in different files. Exclude is "exclude what needs it" in the menu's bulk section but "open ExcludeSheet" in the resolving switch. That ambiguity is the real hazard, beyond the build failure.

I'm settling on one set and rewriting every use to match. Again is sync the pair again, Clear drops the attention, and Review and Choose cover the review-changes and changes-emptied choices. Protection, Drives and Shares open pages, and Conflicts opens the conflicts dialog. Exclude means exclude what needs it and Exclusions opens the sheet. Log views the log. I could keep old names as aliases, but aliases would keep the double meaning of Exclude alive, so a clean rename is better. In the file-pair switch, Exclude must route to ExcludeNeedingAsync and Exclusions to ExcludeSheet.ShowAsync. In the notes switch, Log goes to NotesSyncPage.ViewLog and the default still opens the notes page. The attention sheet, including its notes buttons, and the pair menu get the same treatment. That covers the CanSync gating, the retriable and clearable lists, and the Exclusions and View Log items that are added only when that act isn't already offered.

The same drift shows up in the neighbouring enums. In ResolveFix, Explain never explained anything; FixAsync treats it as "run the pair's sync again" and leaves the items alone. So it becomes Again, and the doc comment and inline comment are updated to say so. In ExcludeHow, OrThings becomes Names, because that path is the one that excludes by name, as the extra caption about the containing folder already describes. The attention sheet's Tone.Attention becomes Tone.Warn. The Overview sections there are read through Item1 and Item2, which probably means the tuple elements no longer carry Name and Light names. I want to confirm that where the sections are declared.

Two call signatures change alongside the rename. PairMenu.SyncAfterChoiceAsync used to take noWork: false and now takes answered and lifts; both call sites in resolving pass false for both. I still need to check against the method body that this keeps the old behaviour for the exclusion-added sync and the post-choice sync. PauseAsync's resume: false becomes on: false. I need to look at what on means there so that the Pause action still pauses rather than resumes. UseDriveAsync now lives in the pair menu, and the resolving switch calls it with the pair and the callback. The encryption menu's named arguments also change (forPair, reconnect), and that needs checking against EncryptionUi.MenuItems.

The edge cases are mostly about routing. In the file-pair switch, Conflicts, Exclude, Ignore and Clear fall through to changed(), while the others return. The notes switch has its own split, where Conflicts, Again, Ignore and Clear fall through to changed(), and that must survive the rename. The attention sheet only enables a button for Again when the pair can sync and gives Clear its special tooltip. If either of those comparisons named the wrong member, the Clear button would show the wrong text or a paused pair's retry would be enabled.

For tests, I'd want each PairAct value in the file-pair and notes switches to map to the intended target. In particular, Exclude should go to the bulk exclusion and Exclusions to the sheet. ResolveFix.Again should run the sync without touching cloud warnings. The Names way should show the extra caption and no other way should. A build over the whole solution also catches any stale member name.